Buttons misbehave in two ways. Moving a button into the focused state fires the hover callback instead of the focus callback, so focus handlers never run. And a button whose state graphics come from XML files does not save back correctly: the saved attribute holds a looked-up text value rather than the DTText key the button was loaded with. Focus should trigger the focus callback, and saving should keep the original key untouched.

In the transition from Normal to Focused, the code plays the exit sound, sets State to Focused, and then checks and calls onHoverDelegate. That looks like a copy from the hover path. The callback that matches this transition is onFocusDelegate, so I'll call that instead. Anyone who hooked hover expecting it to fire on focus would change behaviour, but that reliance would be a bug. A test should focus a Normal button and assert that only the focus callback fires.

For serialization, when a state attribute names an XML graphic the reader records isXml[state] = val. Judging by the serializer, val is probably the resolved form of tAttr.value. When writing out, the serializer passes isXml[bs] through dtManager.getDTManager().getTextValue, which maps a key to its value. It cannot turn a resolved filename back into the key, so the saved XML ends up with the wrong string. Rather than trying a reverse lookup, I'll store the raw tAttr.value at load time and write it back as-is. That keeps the dtText untouched, as the comment intends. The non-XML branch still writes ResourcePath and stays the same. A round-trip test should load a button whose state uses a DTText key for an XML graphic, serialize it, and check that the attribute equals the original key.